In the worker-name display method of the MeltaVexNotification form, the table type `HcmWorker` is referred to by its bare name. That name probably now resolves ambiguously, or to the wrong type, inside the `Dynamics.AX.Application.Forms` namespace. The result is build errors or a reference that binds to the wrong type. The method should keep returning the primary-position worker's name exactly as it does today, with every use of the worker table resolving unambiguously to the application table.

The `dispWorkerName` method uses the `HcmWorkerPrimaryPositionAssignmentView` to link a position to its worker. It joins `HcmWorker` onto the view with `RecId` as the field expression on the worker side, and the comments describe pairing it with the view's `Worker` field. It declares two locals of type `HcmWorker`: the worker buffer it creates and the `_hcmWorker` alias used to build that field expression. Both rely on the short name. Inside the forms namespace the short name is probably shadowed or ambiguous now. The sibling form files are being moved to `Dynamics.AX.Application.HcmWorker` in the same way, which points to a name collision that is not specific to this file.

I will fully qualify both declarations and the constructor call and leave the query itself unchanged. That means the join, the `RecId` field expression, the `FirstOnly` hint, and the publisher-scope handling stay as they are. A `using` alias or a rename of the conflicting symbol would reach further. It could also change how other references in the file resolve, so explicit qualification at each use is the narrowest fix and matches the other files. Calls such as `__tablehandle()` on the instance need nothing more. I still need to look for any remaining bare `HcmWorker` references elsewhere in this method, including static members. A test should check that the method still returns the correct worker name for a position with a primary assignment, and handles a position with none.